The global tool state records which kind of host the framing tool works on as a Revit built-in category (walls, floors, roofs). That ties our own notion of "wall frame / floor frame / roof frame" to Revit's category enum. Code that only cares about the frame kind has to reason in Revit categories. We want the state to speak in terms of the frame host kind itself. The roof check and the localized host caption should behave as they do today.

Right now GLOBAL_STATE holds CurrentHostCategory as a BuiltInCategory, defaulting to OST_Walls. IsRoof compares it with OST_Roofs. GetFrameHostString switches on it: OST_Roofs gives the "Roof" caption, OST_Floors gives "Floor", and anything else falls back to "Wall". The only reason this file pulls in Autodesk.Revit.DB is that category. The state is really about which frame the tool builds, and the project already has a FrameHostType in its data classes with WallFrame, FloorFrame and RoofFrame. So I am replacing the property with CurrentFrameHostType, defaulting to WallFrame. The roof check and the caption switch will read it, with the same fallback to "Wall" for anything not roof or floor. The Revit.DB using can then go in favour of the data classes namespace. The structure using stays because StructuralMaterialType still lives there.

I am not keeping both properties or adding a category-to-type mapping here. Two sources of truth would drift apart. Renaming the property means every caller that sets or reads CurrentHostCategory must move to the new name. Anything that still needs a real BuiltInCategory, for example for element filtering, will need its own mapping from FrameHostType, and I still need to look for such callers. A test should pin down that the default is WallFrame with IsRoof false, that RoofFrame makes IsRoof true, and that each host type gives the expected caption key, with WallFrame giving "Wall".